Calling getByID in BusinessFrota with an IdPneuSulco that has no matching tyre-groove record fails: the lookup breaks when it tries to detach a record that was never found. The wanted behaviour is for a missing id to simply return null, so callers can check for it.

Right now getByID queries FrtPNEUSULCO by IDPNEUSULCO with FirstOrDefault. It then always calls ChangeObjectState through the ObjectContext's ObjectStateManager to mark the result Detached, so the record can be edited later and passed to Alterar. When the id doesn't exist, FirstOrDefault gives null, and that null goes straight into ChangeObjectState. That call probably throws, so the caller never receives the null. The doc comment even admits that a missing id reaches ChangeObjectState with null.

The simplest fix is to guard the detach with a null check and return null otherwise. I could use AsNoTracking on the query to avoid detaching at all, but that changes how the entity is loaded and I'd want to check it against Alterar. A guard keeps the found-record path exactly as it is. I'll update the summary comment to say a missing id yields null. A test should check two things: a nonexistent id returns null without throwing, and an existing id still comes back detached.